Several test classes each define their own private helper to read an agent's deposit balance, and each finds the agent differently: by a non-empty agent code, by phone number, or through a server lookup. I want one shared way to read a balance, so the tests agree on which agent they check.

Today this class reads the balance with `app.Server.S.Agents.Find(a => a.KodeAgen != "").Saldo`. That returns the first agent with any non-empty code, which only works while the seeded state holds a single agent. The Issue6 tests already add a second agent (081299990000), and there the helper looks agents up by `NoHp`. The Issue4 helper goes through `app.Server.Find("081234567890")`. Five copies with three lookup rules will drift, and the `KodeAgen` variant could quietly read the wrong agent's balance.

I'll put a `Saldo` method on the session itself. With no argument it defaults to the main agent's phone, 081234567890, and it also takes another phone number, so Issue6 can check the transfer recipient with `app.Saldo("081299990000")`. Then I remove every local copy and point each assertion at the shared method. The existing balance asserts are what pin this down. They should all still pass, including the transfer case where the sender has 75.000 and the recipient 25.000, which shows the default lookup picks the right agent when two exist.